When the background tasks are stopped, the bounded wait for the current outgoing and incoming checks can fail with a null reference. This happens if the current task properties are cleared or replaced while the wait runs. Stopping should wait on the tasks that were running when the wait began and never throw.

Right now the stop path tests CurrentOutgoingTask and CurrentIncomingTask for null and then hands WaitUntil a lambda that reads the property again each time it polls, for up to 1000 ms. The check finishing on another thread can probably set the property to null or to a new task during that window. When that happens, the lambda either dereferences null or waits on a task it was never meant to wait for. The null check outside the lambda covers only the first read, not the later ones.

I'll copy each property into a local once and use that local in both the null check and the lambda, so the closure holds a fixed reference. Locking around the properties would be heavier and could block the worker that clears them. The timeout and the return value stay the same. A test should clear or swap CurrentOutgoingTask while the wait is running and check that stop returns true without throwing.